The SmartBrowser command wrappers still launch their work through the old external-command entry points. Each wrapper hands over a throwaway message by reference and, in some cases, a file pattern. Transfer Units is one of these. It should start its work the same way the other SmartBrowser commands now do: with just the Revit application, and with no leftover plumbing.

Right now Start in this wrapper calls ExternalCommandTransferUnits.ZALTEZAExecute. It passes UiApp, a local message by reference, null for the elements, and the pattern "*.rfa". The message is never read afterwards, so whatever the command writes into it is lost. That leaves the call as ceremony around a Result. The sibling wrappers (purge, upgrade families and projects, create subcategory, shared parameters, and so on) are moving to the command classes in EvriTra.Revit.SmartBrowser.Commands. Those are created and started with only the UIApplication, so I do the same here with CommandTransferUnits().Start(UiApp).

The "*.rfa" argument no longer goes across. I still need to check that CommandTransferUnits limits itself to family files on its own, the way the upgrade split moved the pattern into separate family and project commands. The using directives for EvriTra.Common.Command and the ExternalCommands namespace should go. The local message variable becomes unused and can be dropped or left. A test should confirm that Transfer Units still processes only .rfa files and that it returns the command's Result unchanged.